Booking leave fails when the code goes on to look up holidays in the requested date range. The request object still carries a sort on policysettingid from an earlier query, and the holidays table has no such column. Holiday lookup should work so that leave days are counted correctly.

The request object is reused across several queries in this method. Before the holiday lookup it already has the leavepolicyid filter cleared with request.Filter(null), but any sort set earlier stays attached. That sort is on policysettingid, so the holiday query probably ends up ordering by a column the holidays table doesn't have. I expect that to error out, or at least to produce a broken query, before the Between filter on fromdate and the extended upper bound is ever applied.

The simplest fix matches what's already done for the filter: clear the sort with request.SortBy(null) right next to request.Filter(null). I'd rather not build a fresh request here, because other state on it may still be needed. I still need to confirm that SortBy accepts null the same way Filter does. A test should book leave against a policy and check that the holiday query runs and that holidays in the range are subtracted.